Lookups into the request table by product code and holding type return the wrong rows or nothing, because the table is keyed on product code plus quantity. Lookups should match on holding type. Rows sharing a product code and quantity should no longer trigger a spurious duplicate-key error.

Today the code sets the primary key of ldtbl_reqxml to PD_CODE and QTY, inside a try whose catch reports a failure as its own error. The comment already admits the problem: the later Find calls pass PD_CODE and holding_type. So the holding_type value gets compared against the QTY key column. Those lookups probably miss or hit an unrelated row that happens to have a matching quantity. The key also rejects legitimate rows that share a code and quantity, and it accepts real duplicates on code plus holding type.

The fix that matches the callers is to key on PD_CODE and holding_type, in that order. I could change every Find call instead, but those calls are expressing what is actually wanted. I'll rewrite the comment to match. A missing holding_type column or duplicate pairs will still throw into the existing catch. Tests should check that Find with a code and holding type returns the right row, and that duplicate code and holding-type pairs raise the error.